On Mono, building the resource-only assembly fails. It is the assembly that only embeds the tech files and has no C# sources, and Mono's compiler rejects a compilation with no input sources at all. Resource-only assemblies should build on Mono as they already do on .NET.

In both places where techs are embedded, the else-branch adds techs_names to EmbeddedResources and calls m_CSharpCompiller.CompileAssemblyFromFile with no file names. That produces a compile with zero sources. The .NET compiler accepts this and emits an assembly holding only the resources. Mono's compiler refuses to run without at least one source, so currResult and comp_res come back failed.

The smallest fix is to call CompileAssemblyFromSource with a single empty string. The compiler then sees one source unit with no types, and the resulting assembly should be the same apart from that. I prefer this over writing a dummy .cs file into tempDir, because there is nothing on disk to create or clean up. I'll leave a comment at the first site explaining why the empty source is there. A test should compile a resource-only assembly and check that there are no errors and that every tech resource name is present in the manifest, on both runtimes.